Cancelling the settings window restores the previous settings, but it should also close the settings overlay. The overlay that lay beneath it, such as the backstage, should become visible and active again instead of the user being left on a stale or empty overlay region.

Today `window.Cancel` reverts the general and barometer settings, such as `SelectedCsvDelimiter`, `UseOsRegionalSetting`, `UseLanguageRegionalSetting` and `BarometerUnit`, and raises their change notifications. As far as I can tell it does not properly close the settings view in the "NavigatorRegion2" overlay region. It probably either leaves the view in the region or removes it without reactivating whatever sat under it. Overlays stack in that region, so closing one has to hand focus back to the one below.

I want cancel to treat the settings as the topmost overlay. It should remove that view and then activate the view that becomes the new top. Clearing the whole region would be wrong, because that would also discard the backstage underneath. Picking the view by its concrete type is brittle, and the test puts plain strings into the region, so I rely on stack position rather than view type. An edge case I still need to check is a region that holds only the settings view. Then there is nothing to activate afterwards. The test should pin both `Views` and `ActiveViews` to just "backstage" after cancel, next to the existing checks that the values were reverted.